The Wii Speak test program uploads firmware and then exchanges isochronous packets with the device, but several local names make it hard to follow. The firmware byte array has a trailing fragment in its name that reads like a half-finished thought. The 512-byte buffer sent on every isochronous write is named as though it holds six hundred twelve bytes. The read helper's buffer has a stray number in its name. I want these names to say what the data is, so the protocol sequence reads clearly. Behaviour must stay exactly the same.

The program reads the firmware file into a byte array and sends it to the device in 1024-byte chunks. For each chunk it checks whether i + 1024 would go past the array's length and, if so, shrinks the chunk to the remainder. It then copies the chunk into a reusable buffer and writes it through `writer` with a 5000 ms timeout. After the firmware goes out, a long hand-written sequence of `DoRead` and `DoWrite` calls, broken up by control transfers, copies the device's startup traffic, and it ends in an endless loop of two writes followed by two reads. `DoRead` allocates a 256-byte buffer, reads from `ISOreader` with a 5000 ms timeout and logs the packet.

None of this is broken. The only trouble is the names. `encodedFirmwareFileWithProper` ends mid-phrase, and what "proper" means is unclear. `sixeHundredTwelveBuffer` is misspelled, and it also gets the size wrong: the array is allocated as `new byte[512]`, so anyone who believes the name will expect the wrong length. `readBuf3` inside `DoRead` suggests there are siblings named 1 and 2, but it is the only buffer in that method. I plan to rename the three to `encodedFirmwareFile`, `isoOutBuffer` and `readBuf`.

I thought about naming the outgoing buffer after its size, something like a 512-byte buffer. That still ties the name to a number that could change, and it says nothing about what the buffer is for. Its real job is to be the payload of every isochronous OUT write in the replay, so `isoOutBuffer` describes its role and pairs naturally with `ISOreader` on the read side. I also considered pulling the chunk size into a named constant, since the bounds check uses a literal 1024 instead of `firmwareChunkTransferSize`. That would be a small refactor, though, and I want this change to be purely mechanical, so I am leaving that check as it is.

Every use has to change together. The firmware array appears in the loop condition, in both parts of the bounds check, and in the `Buffer.BlockCopy` call. The outgoing buffer is passed to `DoWrite` many times across the replay and inside the `while (true)` loop, and missing even one would break the build. `readBuf3` appears in the `Read` call, the log line and the return statement. All of these are locals, so nothing outside this method and `DoRead` can depend on the names. The new names also do not clash with anything in scope, such as `firmwareChunkTransfer`, `status2` or `data0114`.

Since this is a rename only, the buffer sizes stay at 512 and 256 bytes. The firmware file path, the timeouts, the order of reads, writes and control transfers, and the expected-reply messages are all unchanged. The outgoing buffer is still one zero-filled array shared by every write, as before.

There is no automated test around this hardware-driven program. The check that matters is that it compiles with no unresolved identifiers. After that, running it against a device should produce the same console output as before: the same reply lines after the control transfers, the firmware upload finishing without the "Firmware upload failed" exception, and the same read/write pattern in the loop.